The generated BaseCity scene used by the gameplay tests cannot be played through input. Every building sits at the origin. There is nothing for a tap to hit on buildings, planters, alert icons or humans, and there is nowhere outside a building for staff to wait or for people to be dropped. Sell houses have no game zone, and the recon view has no street routes or police points. I want the city laid out along a street so that tests can drive it the way a player does: tapping buildings, planters and alerts, dragging humans, and running recon and sell-house flows.

Right now `City.Build` reads the default city data and creates a hidden view for each building. Each view gets a `BuildingPresenter` and its id, plus a behaviour presenter when its type has one. `Placeholders.ArrayLength` is sized so the empty arrays hold as many entries as the data ever needs. Then it adds the `CityPresenter` and asks the placeholder human prefab for each presenter type, which adds it once. That is enough for code that calls controllers directly. The tests I want go through touches, though: they tap the middle of a building's box, drag humans and tap planters. None of those objects has a collider or a position of its own, and every view is at the origin, so screen-space raycasts hit nothing or hit everything at once.

I will lay the buildings along a street. View k goes to x = -21 + 6k at z = 6. Each view gets a 4-unit box centred at (0, 2, 3), registered as its `_outsideColliders`, and an `InteractiveComponent` with the building's id and the Building controller type. Each door waypoint moves to z = -3 locally, in front of the box. The box sits behind the door so a tap on the building never lands on the door or the staff standing there. The top view point is raised 5 units so alerts appear above the building. Each building's outside spot moves 5.5 units in front of it, near the street at z = 0. The spot gets two standby points a unit apart, a `WaypointNode` over them and a 4 x 2 `DragAndDropZone` with no drop rect, so drops are judged on the ground. The spot is hidden inside the inactive view, so I look it up with `GetComponentInChildren(true)`.

Grow houses need tappable planters that do not overlap. `_planterPlacesInfo` is private, so I use reflection to set each place's planter position on a grid spaced 1.2 units apart. I only do this when the part is a `GrowHouseBehaviourPresenter`, and I iterate while `ArrayLength` still holds its value, before it is reset to 0. The planter prefab gets a 1-unit box raised half a unit, and the watering bonus sprites become its child. Sell houses get a `GameZone` child holding a flat trigger under the building and its door and a `SellHouseGameZone`, assigned to `_gameZone`. Every alert icon in the building alert sprites prefab gets a box so alerts can be tapped.

The recon presenter needs routes on the street. I build them as waypoint chains along x at z = 0. The main route runs from -24 to 24 every 6 units, the police waypoints run from -18 to 18, and the spawn points run from -24 to 24 every 12 units. I assign them through `Scenes.Set`, not by adding public setters to game code. The human prefab explicitly gets `HumanPresenter`, a `BoxCollider` and a `DragObjectController` flagged for 3D object and 3D avatar, so a dragged human follows the world and not the UI.

Some edge cases need care. `OutsidePoints` can be null, so I fall back to an empty sequence. The reflected field lookup yields null for any behaviour that is not a grow house. Beyond this file, the scene setup has to build an orthographic main camera before the city so input picks it up. `PlantPresenter` and `BuildingAlertsSpritesPresenter` also need to become runtime-only placeholders. The building tap target in the tests has to match the box centre offset of (0, 2, 3).

Tests should pin down a few behaviours. A tap at a building's box selects that building and opens its window. A second tap enters the building and back leaves it. Planters can be told apart by tapping them. Dragging a human onto an outside spot lands it on a standby point. Sell-house and recon flows find their zone and routes.